The business-layer queries for SaoLuuLienKetDiaChi records filter by a status flag using `SaoLuuLienKetDiaChiFieldIndex.Status`. The data layer now names that field `TrangThai`, so these methods no longer compile and the project cannot be built. Every lookup by house, construction work, forest, other asset or apartment building must again filter correctly on the status flag under its new name. Each method's behaviour stays as it is: same parameters, same results, only active or inactive rows per `bStatus`. This matters because the address-link backup history is unavailable until the build works again.

Each lookup method in this class builds a `RelationPredicateBucket` with two predicates. The first compares one foreign key to the value passed in: `NhaId`, `CongTrinhXayDungId`, `RungId`, `TaiSanKhacId` or `ChungCuId`. The second compares the status field to `bStatus`. Then the method creates an adapter through `DataAccessAdapterFactory` and fetches inside a try block. There are two methods per key, probably one that returns an entity collection and one that returns a data table. That gives ten places that name the status field, all through `SaoLuuLienKetDiaChiFieldIndex.Status`.

The cause is a rename in the data layer. The status column is now exposed as `TrangThai` on the field index enum, in Vietnamese like the rest of the schema, and `Status` is gone. Each reference to the old member is therefore a compile error. There is no change in behaviour to track down. Once it builds, the query only needs to filter on the same column under its new name.

I could add an alias such as `Status = TrangThai` to the enum. That would let the old references compile. But it means editing data-layer code that is likely to be overwritten, and it keeps two names for one column. I could also move the status predicate into a shared helper. That would be a larger refactor than this needs, and the sibling classes already repeat the same pattern in each method. The simplest fix is to swap `Status` for `TrangThai` at each call site in this file. Nothing else in those lines changes: the comparison operator, the argument order and the `bStatus` value all stay the same.

Other classes have the same break. The class that filters by `LaDiaChiCu` and `XaId` uses `SaoLuuLienKetDiaChiFieldIndex.Status`, and so does the one that filters by `SaoLuuLienKetDiaChiId` and `LienKetDiaChiId`. The `BienDong` manager's `SelectAll` and `SelectAllRDT` overloads use `BienDongFieldIndex.Status`, and those need to move to `TrangThai` in the same step. The other entity field indexes have probably been renamed the same way, so I should search the whole solution for `FieldIndex.Status`, including the presentation layer and any sort expressions or typed lists. Otherwise the build will still fail elsewhere. Any string-based field lookups, such as filters or sorts that name "Status" as text, would not be caught by the compiler. Those still need a look.

There are a few edge cases. `bStatus` is a bool, so the `TrangThai` column should still be a boolean/bit field. If the rename also changed its type, the comparison would fail at run time and not at compile time, so I need to confirm the type in the entity definition. I also need to check that the database column the field maps to is still the same one. If the mapping now points at a new physical column, old rows might hold different values there.

A test should take one parent key, such as a `NhaId`, with backup rows in both states. It should then call each by-key method with `bStatus` true and with `bStatus` false. Each call should return only the rows in the matching state, in both the collection and data-table variants. One such test for each foreign-key family is enough to show that every call site now uses the right field. The main check is simply that the solution builds.